The trinket picker section code carries needless indirection and unclear names. Header colours are stored twice, as internal "Public" fields plus private copies that depend on static initialiser order, and the vanilla clip resolver has a one-line "Public" wrapper. The category classifier's name and locals say "vanilla" although it classifies any icons. Header toggles use throwaway names like o2/o3/o4, and there are redundant casts and a bare 0.5f spacing factor. I want this tidied so each colour and entry point exists once under one name, with callers in other files updated and no change in behaviour.

Right now the GalnoZo gold and the vanilla trinket pink each exist twice. There are internal fields named GalnoZoHeaderColorPublic and VanillaTrinketHeaderColorPublic, and private GalnoZoHeaderColor and VanillaTrinketHeaderColor fields copied from them. A doc comment warns that the copies must stay below the fields they read, or they would capture a default clear-black Color. That warning describes a trap that exists only because of the duplication. If I make the real fields internal and initialise them straight from ParseHex, there is one source per colour, and moving the lines around can no longer break it.

EnsureVanillaClips has the same shape. It is private, and an internal EnsureVanillaClipsPublic only forwards to it. I make EnsureVanillaClips itself internal and delete the wrapper. This touches other files. The header click and hover handlers call EnsureVanillaClipsPublic before playing the click and hover clips, and the custom mode setup reads GalnoZoHeaderColorPublic for its ColorOverride. Those calls move to the plain names. I'll also search the project for any other reference to the two "Public" names, because anything I miss becomes a compile error. Making VanillaTrinketHeaderColor internal widens its access a little, but only within the assembly.

ClassifyVanillaByCategory is called with a vanilla bucket in BuildSections and with an arbitrary icon list in the category-node builder. Its first group holds trinkets, non-perk bindings and anything without registry metadata, yet the local is called "vanilla". I rename the method to ClassifyByCategory, its parameter to icons, and that list to trinkets. The returned order stays [0] trinkets, [1] items, [2] perks, because the key and label arrays depend on it. I update both call sites.

Three header toggle delegates each use a different throwaway local: o2, o3 and o4. They all do the same work. Each inverts the container's activeSelf, sets the arrow prefix and writes SectionState. I give every one the name nowOpen. I thought about pulling the shared toggle into a helper. But the outer header uses outerContainerGo and outerLabel while the others go through an info object, so a rename is the smaller change and it leaves the logic untouched. In the same spirit I inline layoutRect into the availableW calculation. I also swap the bare 0.5f leaf spacing for SpacingScale. I need to confirm that SpacingScale is defined with the value 0.5f, since the comment still promises that 8×8 becomes 4×4.

The bucket header colour ternary casts every branch to Color?. Only the innermost null branch needs the cast. Once the bi == 1 branch is Color versus Color?, it converts to Color?, and that nullable type carries outward through the bi == 2, bi == 3 and bi == 0 branches. So dropping the other casts keeps the same type and the same values. Bucket 4, misc, still gets null and stays white.

Nothing is supposed to change at runtime, so the checks are regression checks. The vanilla trinket header should still be #FD44FF, the bindings header still red, and the GalnoZo mode's colour override still gold. None of these should come out clear black. Hovering and clicking headers should still play the vanilla clips on first use. The classifier should still put unregistered icons and non-perk bindings in group 0, items in group 1 and perks in group 2. Toggling headers should still flip the arrow and save open state under the same keys.